The movement tests cover walking and autopilot, but several player-facing controls have no coverage at all. Nothing checks that holding D with the throttle turns the truck right, or that S brakes it to a stop. Nothing checks the Interact key at an inspectable item or at a house door. Nothing checks that mouse look honours the stored sensitivity and axis inversion, or that an enter-exit camera zone hands the view over and then gives it back. I want tests for each of these, so that regressions in steering, braking, interaction and camera control get caught.

The movement test class already has helpers I can lean on: StartOnFoot, EnterTruck, Press, and a Brain property over the main camera's CinemachineBrain. It also checks autopilot hand-off. What it lacks is anything about the individual controls. For the truck I hold W and D for 60 frames and record the truck's right vector first. Then I assert that the dot of the new forward with the old right is above 0.1 and that speed is above 2. That gives a loose check that it turned and is still moving, without tying the test to an exact heading. After that I hold S, step once and assert brakeInput equals 1. This pins the key-to-input mapping directly, rather than inferring it from deceleration. Then I run until Speed is at most 0.1 within 60 frames. Coasting would probably take much longer, so the bound shows the brake matters.

Interaction needs something in the world to interact with. The shared scene builder is getting a house with an outside and inside door pair joined by the interior name "Parker House", plus an old mailbox, at fixed public positions. I stand the player 1.5 units from the mailbox, run five frames and assert the positive prompt reads "Look at mailbox". Then I press E and wait up to 300 frames for the conversation's subtitle to read the description line. For the door I stand 0.5 units off and expect "Enter Parker House". After E I wait for InteractableDoor.IsInsideInterior. Then I assert the player lands exactly at the interior door position plus three units in z, which is that door's arrival spot. Checking the exact spot, not just the flag, catches a teleport to the wrong door of the pair.

For mouse look I set the stored sensitivity to 2 and turn on X inversion. I also set the ResetInversion pref, probably so that startup code does not wipe the stored inversion before the test reads it; that still needs a look. A small MoveMouse helper sets an axis for one frame and then zeroes it. The vertical axis has a dead zone of 1, so I first send -0.5 on Mouse Y and assert OrbitY did not change. This documents the dead zone as intended behaviour. Then I send -1 on Mouse Y, after the earlier 0.5 on Mouse X.

The expected numbers are 0.5 × 40 × 2 subtracted from yaw, because X is inverted, and 1 × 20 × 2 added to pitch. Pitch rises from a negative delta, which is its default direction, so it is not treated as inverted. Yaw has to go through the project's WrapAngle so the check survives crossing 360. Both asserts compare to three decimals.

For the camera zone I build a trigger box 20 units away at runtime, with a virtual camera of priority 5 and EnterExit behaviour. I step once so the trigger registers. Then I teleport the player in and assert that camera is live, and teleport back and assert the player camera is live again. I also assert the zone camera's priority is back to 5, so the trigger restores priority rather than leaving it bumped.

Other tests lean on the same scene changes. The truck is now tagged Player so vehicle triggers see it. The clock's forced pause is cleared in the scene. The dialogue tests get a shared NoPhotoCamera condition. None of this needs edits in this class beyond the new tests and the helper.